Two menu bugs need fixing. If you leave the Extras trophies page and open it again, every trophy shows up a second time, and each later visit adds more copies. Each trophy should appear once no matter how often the page is opened.

Also, starting survival does not record which car each player picked in the garage. Only the campaign start saves the chosen vehicles. Survival should save them too, so the car chosen there is the one remembered for that run. Right now a player's garage choice in survival is lost.

In the trophies panel, `Fill` builds the trophy buttons into two list containers. At the start it sets up `_menuNav1` fresh, but it leaves `_trophiesButtons` as it is and never clears `_trophiesContainerList1` or `_trophiesContainerList2`. So when the panel is filled a second time, for example after Escape back to Extras and then TROPHIES again, a new set of buttons is added beside the old one. Each trophy name and description is drawn twice. The old buttons probably also stay in the shared button list.

I could build the list only once and keep it. But then the locked state and progress counts could be stale, because both can change between visits. Rebuilding on every visit is simpler and always current. So `Fill` will start by making a new `_trophiesButtons` list and removing all children from both containers, before the navigation lists are rebuilt. That keeps one set of buttons, and the nav grid and the visible buttons stay in sync.

In `CMenu`, the start handler builds `vehicle1` and, depending on `_tempPlayers`, `vehicle2` to `vehicle4` from each garage's current car. It then branches on `_cpanelSurvival._survivalMenu`. Only the non-survival branch writes `playerContinueVehicle0` to `playerContinueVehicle3` along with the health values. A survival start therefore never records the picked cars, and any older value stays in place. The fix is to write each `playerContinueVehicleN` right after that vehicle is created, under the same player-count checks, and drop the copies from the campaign branch. Health stays campaign-only, since that is what the continue logic restores. Readers of these prefs for survival probably exist elsewhere, and I still need to check that they take the value.

There are edge cases. With fewer than four players, the higher slots are not written and keep whatever they held before. That matches the campaign behaviour as it is today. Moving the writes earlier does not change what the campaign branch ends up storing, because it is the same `_type` values.

For tests, the trophies test should go into Extras, open TROPHIES, press Escape, and open TROPHIES again. On the first trophies screen it should assert that exactly one line starts with `button trophy-bronze `, and keep the existing name, description and progress checks. The survival test should seed `playerVehicle1` so that a second car is available. It should step the garage to the next car before pressing start, and then assert `playerContinueVehicle0 = Aries` alongside the survival level and continue prefs.